In the field mapping admin navigation pane, content class entries whose Path or Name contain characters such as <, > or & do not display as typed and can break the surrounding link markup. They should appear exactly as typed, and long paths should still wrap at colons.

When building the nav link text for a content class element, the code reads hnElement.Attributes["Path"] and ["Name"] and drops their raw values into HTML through a StringBuilder. For Path it also turns every ":" into ":<wbr>" so long paths can break. Any markup-significant character in either value is therefore read as HTML rather than text. I'll pass both values through Server.HtmlEncode. For Path the order matters. I encode first and replace colons afterwards, because encoding after the replacement would escape the <wbr> I want kept as markup. HtmlEncode leaves colons alone, so the break points survive.

A missing attribute still yields "", and encoding an empty value returns "", so the later path != "" check behaves as before. Other spots in this file that build nav text from element attributes probably need the same treatment and still need a look. A test should check that a Name containing <b> or & renders literally, and that a Path with colons still wraps at each colon.